When printing Spak foils with PRN ticked, the PRN sachet pages do not show the right drug. The dose and details of the PRN drug that the sachet belongs to do not come out. A drug of 2½ tablets, for example, never shows "2½". Each PRN drug's sachet page should list that drug and its dose, tied to the right week's day labels. Special drugs, and drugs taken on no day of the week, get no medicine row, so they should get no PRN blister either. Without this, carers cannot tell what a PRN sachet contains.

Today SpakPreparePRNBlisters walks the foil's prescriptions and skips ceased drugs, non-PRN drugs and, when only selected drugs print, unselected ones. It then adds a blister row whose FoilId is patient * 10000 + foil * 100 + the current row count of tbFoil. The report joins the blister to its medicine row by FoilId. As I understand SpakPrepareMedHeader, it keys medicine rows as (patient * 10000 + foil * 100 + the drug's place in the foil) * 10 + the 1-based week. The row-count key is a different number, so the PRN blister finds no medicine row and the drug and dose are lost. The blister also sets no currWeek, so it is not tied to the day labels the way doSpak's rows are.

The fix is to build the key the same way. I pass the caller's week index i in as a week parameter and keep a running drugcount for the drugs that get a blister. The key becomes (pat.Id * 10000 + foil.Id * 100 + drugcount) * 10 + week + 1, and currWeek is pat.Id * 100 + week. I could instead keep the row-count key and change the medicine side, but the medicine key is already used elsewhere, so the blister should follow it. For drugcount to match, it has to skip exactly the drugs that get no medicine row. Those are short-course, warfarin, Sinemet, insulin, S8 and cytotoxic drugs, plus drugs with no day set in the seven days from pPackStartDate. I mirror those skips here before counting. I still need to check that SpakPrepareMedHeader counts PRN drugs in the same order and under the same filters, including the print-selected check. If they drift apart, blisters attach to the wrong drug.

A test should set up a Spak facility whose patients have PRN prescriptions of dose 2.5, tick ckPRN and print. It should then assert that "2½" appears in the printed text, which proves the blister joined its medicine row.